The report-script collection still refers to the old DWCore object model for its permission type and its object-updater calls. The rest of the object model is moving to the AlnoLix object model, whose collection-permission flags differ: the right to add items is now called Insert. This collection should build against the new model, report an add right when the catalog root grants the inherited edit-script permission, and keep its add-script behaviour with automatic check-in and the transaction unchanged.

Today the Permission getter returns a DWCore.ObjectModel.CollectionPermissionAccess value. It starts at zero and ORs in Write only when the report catalog's DWRoot grants PermissionID.ReportCatalogPermission.EditScript through GetInheritedPermission. The add path turns DWCore.ObjectModel.DWCoreObjectUpdater.AutoCheckIn off and creates the ReportScript item. It then calls Update, turns auto check-in back on and commits. On failure it rolls back first, turns auto check-in back on, and wraps the error in a CollectionAddException. Nothing there is wrong in itself. It simply targets a namespace that the sibling collections and the folder-permission code are dropping in favour of AlnoLix.ObjectModel.

In the new enumeration the add right is Insert, as the file-system permission code and the point-of-view collection use it. So the edit-script grant has to map to Insert, not to a renamed Write. That is the one place where this is a change of meaning and not just a move to the new namespace. Some of the other collections now start from Read instead of None. Here the getter is documented as starting with no rights, and I keep the zero start and do not copy their default. The comment that still speaks of Write should be reworded to say Insert. The updater calls move to AlnoLix.ObjectModel.DWCoreObjectUpdater with the same order of calls. Rollback still has to come before auto check-in is restored, so that nothing half-built gets checked in.

A test should pin down two things. Permission should be Insert when EditScript is inherited and zero when it is not. After both a successful add and a failing add, AutoCheckIn should be true again, and a failure should roll back the transaction and surface CollectionAddException with the original error inside it. Callers that test this collection's permission for Write probably also need a look.